In the enemy battle AI, some local variables have meaningless names, such as a generic counter and a boolean called "flag". This makes the move-selection and target-selection logic harder to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

GetMostPowerfulPep walks the moves and keeps the one whose move.PepAmount(0) is strictly greater than a running value called num. That value is the highest pep seen so far, so I'll call it mostPep. In the target-picking code for anyOpponent and anyAlly moves, flag is true when the given target is non-null and in appropriateTargets. Then that target is used; otherwise a random entry is chosen with UnityEngine.Random.Range. I'll call it targetIsValid.

This is a rename only. Both variables are locals, so no other code depends on them and nothing outside these methods needs to change. I'm leaving the logic alone on purpose. The strict greater-than comparison, the starting value of 0 (which means the method returns null when no move has positive pep), and the random fallback all stay as they are. Existing tests, if any, should pass unchanged. Still, a check that the method returns null for all-zero pep and the first highest move on ties would confirm nothing shifted.